The Dymo label templates still look up fields under the old ID-card vocabulary: company name, uploaded logo, account ID, user code, first, middle and last name, furigana, employee ID, department, job title and note. The rest of the app now describes tenants and vehicles. It uses location, logo, full name, sticker, unit, make, model, custom field, plate, color, vTicket, suite number, name, spot and valid-to. Because of this mismatch, envelope and key-chain labels come out missing most of their values. Both label types should print the tenant and vehicle fields again, with the same layout as before.

Both template builders in this file work the same way. They call fieldList.FindIndex for each PrinterField they know, and when a field is present they write a positioned XML element and advance TOP. The envelope builder starts with a header, which is either the logo or a top label, followed by a second top label. Below those come single rows, then a pair of half-width elements sharing a row. After that are the custom-style field that splits at 14 characters, more single rows, and the same header value repeated on the right half. The last element is pinned at MAX_WIDTH − (HEIGHT + 440), whatever TOP is by then. The key-chain builder prints a large header and then two combined rows. The first is "x / y". The second joins three fields into "a, b (c)", and a single field gets its own row. The layout is fine. Every lookup still names an ID-card field, though, so none of the tenant data is found.

The mapping follows each slot's position and purpose. On the envelope, the header and its bottom-right repeat become Location, and the header image becomes Logo. The second top label, which splits long values, becomes FullName. The two stacked single rows become StickerString and UnitNumber. The half-width pair becomes Make and Model. The splitting field becomes Custom. Plate, Color and VTicket take the three lower single rows, and SuiteNumber takes the pinned bottom element. On the key chain, Make is the header and "StickerString / Model" is the first combined row. FullName, Name and Spot form the second combined row, and ValidTo takes the last row.

Another option would be to translate the new fields into the old names before they reach the templates. I prefer to rename the lookups directly. The enum members the rest of the app uses have changed, the configuration form already checks VTicket, Dymo and Envelop, and a translation layer would keep two vocabularies alive. I rewrite the comments to match, including the Japanese inline tags on the Value arguments, so nobody is misled by "first name" sitting above Make. I leave local variable names such as accountIdIndex and furiganaIndex as they are to keep the edit narrow. They are misleading now, so they are worth renaming later.

The edge cases carry over unchanged. When Logo is present it takes the header slot, and Location is then printed only on the right-hand lower row. FullName stays on one row at 14 characters or fewer and splits on single spaces when longer, and Custom keeps its own splitting. In the key-chain branch where FullName and Spot are both present, the Name entry is read without an index check. The caller must therefore always supply Name alongside them, and the call sites that build the value list still need a look to confirm they do. With FullName absent, only Spot prints, in parentheses with a leading space.

Other places have to agree with these names. That includes the enum itself, the view code that builds the printer value list and decides which labels to print, and the printer configuration form. They are probably moving together with this change, but the code that fills the list should be checked so it emits exactly these fields.

A test should print each label and read the generated XML back. On the envelope, every supplied value should appear as element text when all eleven fields are given. On the key chain, the test should check the header value, the "sticker / model" row, and the "full name, name (spot)" row exactly as produced. That row's middle part comes from the Name value, so the expected text has to match what the template builds from it. It should also check the valid-to row. These assertions catch any lookup that still points at a field the app no longer sends.